The hub's launch, scan and settings code is cluttered with small redundancies that make it harder to read and review. Some variables only copy another value and are never changed, some are declared with a placeholder and then overwritten on the very next line, and one condition tests the same flag twice. Nobody should have to puzzle over whether these copies or repeated checks mean anything. The code should be tidied so that each value is read or computed once and used directly. Launching games, Xenia titles, scanning, color settings and the achievements warning must all behave exactly as they do now.

In the game launch path, `gamePathStore` is assigned from `gamePath` right after `gamePath = property.Split('|')[2]`. After that it is only read, in the two Steam branches that check for "SteamLibrary" and "steamapps". Between the copy and those checks, nothing I can see reassigns `gamePath`. That makes the alias pure noise, and it suggests the two values could differ when they don't. The Xenia branch has the same kind of clutter: `selectedIsoPath` is set to null and then overwritten on the next line. `metroButton18_Click` does it too, with `result` set to `DialogResult.None` and then immediately given the `MessageBox.Show` result. In the scan method the condition begins with `!autoScan && !autoScan`, which is the same test twice.

My plan is the smallest edit that keeps behaviour identical. I'll use `gamePath` directly in both Steam conditions and collapse each declare-then-assign pair into a single initialized declaration. From the scan guard I'll drop only the duplicate `!autoScan`. I'm tempted to also fix the `textBox3.Text == null` comparison, which probably never holds for a WinForms text box. I'm leaving it alone, because changing it would change when scanning gets disabled, and that is a behaviour decision, not a cleanup. I'm also keeping the repeated `property.Split('|')` and `gameWithLauncher.Split('|')[2]` calls as they are. Hoisting them would be a wider refactor of logic that carries comments about which Steam branch an entry falls into.

The settings code has the same pattern. It sets intermediates like `selectedColorBar2`, `htmlCode000` and `line333` and reads each of them only once. I'll inline those as well so the cleanup is consistent. The file writes still go to the same line indices, and the controls still get the same colors.

There is one edge case to check. If anything between the old copy and the Steam checks reassigned `gamePath`, inlining would change the result. I'll re-read that span carefully before making the edit. To verify, the Steam launch path selection should be unchanged for three kinds of entry: a path containing both "SteamLibrary" and "steamapps", a path containing neither, and a path containing only one, which should still fall through to the generic start. The Xenia launch should still pass the same ISO path argument. Answering No in the achievements warning should still open nothing. Scanning with `autoScan` true or false should behave as before.